The playlist duration label shows wrong text. Lengths over an hour include fractional seconds, and lengths under a minute lose their leading zero (":05" instead of "0:05"). Renaming a playlist also accepts names containing a backslash or colon, which then break as folder names.

When the total has hours, the duration code formats it with ToString("c"). That format carries the fractional seconds from the summed song lengths, so the label shows a long tail of digits. I truncate the total to whole seconds with TimeSpan.FromSeconds((int)totalTime.TotalSeconds) before formatting. The second problem is TrimStart('0'), which strips every leading zero. "00:05" becomes ":05" and "00:00" would become ":00". The "00:00" case is already special-cased, but the others are not. I remove at most one leading character, and only when it is a '0'. That turns "00:05" into "0:05" and "01:02:03" into "1:02:03".

For the rename check, the current illegal-character test does not reject a backslash or colon. I switch to the helper that also rejects those two, the same one the create-playlist and create-project paths use. Tests should cover a total under a minute, a total over an hour with fractional seconds, zero, and rename names containing '\' or ':'.